Two test classes each set up an aged trial with the same reflection call into BRTrial's private Save, differing only in how many days back the start date is. The copy-paste is noisy and drags a System.Reflection import into each file. Tests should be able to say "the trial started N days ago" in one readable line, with the knowledge of how that is done kept in one place.

Right now one test reaches into BRTrial through reflection, looks up the non-public static Save, and invokes it with a BRTrialData whose StartedAt is twelve days back. Another does the same with fifteen. Both set LastRunAt to now and PcId from BRMachine.GetPcId(). If the shape of BRTrialData or the Save signature ever changes, every copy breaks separately. I want one protected static helper on the shared test base class, next to the setup that already deletes license.dat and prepares the directories. It takes the number of days and writes the file through BRTrial's own Save, so the on-disk format stays whatever the product code writes.

The two call sites then shrink to one call each and can drop their System.Reflection import. The base class probably needs that import now; that still needs a look. While I'm in the setup method, the local `stubs` copy of Stubs is pointless, so I pass Stubs directly to Path.Combine. Behaviour should not change. Both existing tests, one for the notice date and one for the daily run, should still pass with 12 and 15 unchanged.